After an undo or redo, or after a patch that fails, the selected component or net can end up pointing at an object that is no longer in the schematic. The selection should stay on the same part or net after these operations, so the inspector and any later edits act on the live schematic.

Undo and redo apply the inverse patch. A failed patch rolls back. In each case the schematic gets copies of its components and nets, not the original instances. SelectedComponent and SelectedNet still refer to the old objects. They look selected but are not in CurrentSchematic.Components or Nets, so anything bound to them edits something detached. I'll add a small helper that re-resolves both selections by Id against the current schematic, falling back to null when the id is gone. I'll call it from the failure branch of the patch path and after Undo and Redo apply. Matching by Id fits because ids survive the copy. Adjusting the patcher to keep instances would be a much deeper change.

The test selects D1 after deleting R2, presses Ctrl+Z, and asserts that the selected component is contained in the schematic's component list. That pins down the stale-reference bug and not merely a matching Id.